The console-driven test driver can open and close the game's settings menu, but it cannot reach the EasySettings mod tab. A script cannot list the tab's entries, change one, or press apply. I want console commands that do those three things, so scripts can check that entries take effect at once and that the config file is only written on apply.

The command loop splits each line into words and switches on the first word. Today, "settings" only sets SettingsManager._current._isOpen to whether words[1] is "open". So "settings apply" would quietly close the menu instead of applying anything. I'll add a guarded case, "settings" when words[1] == "apply", that invokes EasySettings.Settings.OnApplySettings. It has to come before the plain "settings" case, because that case matches every "settings" line. Reusing the word "settings" reads better than adding a separate apply verb. Like the other state-changing commands, it is followed by Frames(1).

For changing an entry, labels such as "Auto Apply Offsets" contain spaces. So I'll treat the last word as the value and join words[1..^1] with spaces to form the label, then pass both to Settings.ModTab.Change. This means a value cannot contain spaces. That is fine for bools and key codes, which are probably all the tab holds. Listing goes through ModTab.Entries, which are (label, entry) pairs. A null entry is a header, printed as "== label ==". Other entries print as the label followed by GetSerializedValue(). The listing command only prints, so it needs no frame step. A script should pin down three things: the header and entry order, a hotkey change that takes effect immediately, and the cfg showing the new values only after "settings apply".